If a skill is gained after the player menu has been opened once, reopening the menu puts that skill in the row where the reincarnation entry used to be. Upgrading it then plays the wrong level-up effect. A newly gained skill should play the ordinary skill level-up effect, like any other skill.

The player menu builds its rows as UpgradeScrollCell entries. When a second skill is added through UserData.Instance.userSkills.Add(2) between two openings, the list probably grows by a row and the entries shift. The row at index 2 belonged to the reincarnation before and now holds the new skill. The cell's level-up still seems to pick the break-limit variant, child 2 of "Skill_LevelUp", rather than the plain variant, child 3. So some per-row state appears to survive the reopen instead of being taken from the row's current content. I want that state set each time the cell is bound, not patched in one effect call. Any other state that depends on the row's type could go stale in the same way and needs a look.

The test opens the menu with one skill, closes it, adds skill 2, reopens it and upgrades cell 2 with 50000 coins. It checks that userSkills[1] reaches level 2, so the upgrade went to the new skill. It also checks that the break-limit child stays inactive.